After a new search, a request number picked in the grid from the previous results stays selected. A later action then uses that stale number instead of the typed request number. A new search should drop the old grid selection so later actions act on the current input or results.

The search path saves the filter string into preQueText and then wraps it with the G505 header through DataParse.getBusinessHead. It sends it through CommonData.asyncs.Send. Nothing in that path resets selTakeAppId or drv. The later handler builds strtakeAppId from selTakeAppId whenever that is non-empty, and it prefers it over the typed request number. So a row picked before the search still wins, even though the grid now shows other rows. The comment there even admits that the old number can still be used.

I'll clear selTakeAppId to "" and set drv to null right where the search runs, after saving preQueText and before the send. That way the reset happens for every search, not only when results come back. Page requests reuse preQueText, so they probably don't pass through this reset. That needs a check if paging should keep the selection. I'll also update the comment. Anything else that reads drv probably has to handle null, and that still needs a look. A test should select a row, run a new search, then trigger the action and confirm it uses the typed number.